Hovering over a product variant option link should show a tooltip with the option's name, but nothing appears. The mouse-over script emitted for each option is malformed, so the browser cannot run it. Shoppers should see the option name when they hover.

For each product variant group option, the code builds a ListItem and sets its onMouseOver attribute by concatenating "Tip('" with the localized option name from ContentLocale.GetValue. Nothing closes the string literal or the call, so the rendered handler is something like Tip('Red. That is a JavaScript syntax error, and the tooltip never fires. The fix is to append the closing quote and parenthesis, so the handler becomes a complete Tip('name') call. The "currentlyViewing" class logic and the onMouseOut assignment stay as they are.

A localized name containing an apostrophe would still end the string early. That is a separate concern from the missing terminator, and I'll note it rather than fold it in. A test should render an option with a known localized name and check that its onMouseOver attribute is exactly Tip(' plus the name plus ').